The work item form checks data rules with its own copy of the rule-evaluation logic instead of using the rule set's own validation. The two can drift apart, so the form may report broken rules differently from the rest of the rules system. The form should rely on the rule set's own validation, giving the rules the same entities the Options dialog offers their editors.

GetBrokenRules currently builds a fresh Context, adds four entities to it ("WorkItem", "OriginalWorkItem", "UserInfo" and "Built-In Values"), and then walks Preferences.Instance.DataRules.ValidationRules itself. A rule counts as broken when its ActiveCondition is null or evaluates true, and its ValidCondition is non-null and evaluates false. That reimplements what the RuleSet probably already does in Validate, so any change to how the rule set validates would not reach the form. I'll set the same four entities directly on dataRules.Entities, using indexer assignment so repeated calls overwrite earlier values rather than throw on a duplicate key, and return dataRules.Validate().

The catch is that the entities now live on the shared Preferences rule set, not on a throwaway context. Live rows would stay attached to it between calls. I need to confirm that the Options dialog clears these entities before it stores the rules, so row data never gets persisted, and I'll say so in the doc comment. I also still need to check that Validate applies the same null-condition semantics as the old loop. A test should cover a rule with no active condition that fails, a rule with no valid condition that never breaks, and a rule that passes, and then check which rules come back as broken.